The book view model no longer builds cleanly: its declarations across files disagree, and archive opening uses a zip-reading call that the updated library no longer offers in that form. Opening .mbkx books, with UTF-8 entry names, must keep working after the library updates.

Here MainBookViewModel is declared as a plain class with [DataObject] and its own properties (Jestedeveloper, MyId, MozeEditor, Book). Another file declares the same class as partial, so this declaration also has to be partial. I am dropping [DataObject] from both parts instead of keeping it on one. The four properties leave this part. I still need to check that each is declared exactly once across the other parts, or members that read them will not compile. The validation code calls ZipFile.Read(FileName, Encoding.UTF8). I am switching to the ReadOptions form with Encoding set to UTF-8, which keeps the same decoding. The view that reads open .mbkx files needs the same switch.

The literal passed to ExtractWithPassword becomes a placeholder string. The other extraction site uses the same value, and it must stay identical in both. The loop still stops at the first entry named "index.mbk". Another file also moves to GalaSoft.MvvmLight.CommandWpf and drops one unused using. A test should validate a .mbkx whose entry names contain non-ASCII characters. It should confirm that index.mbk is found, that the memory stream is filled, and that the book view model's commands still run from the new grid control's messages.